Downloaded attachments in a chat message can be opened straight from the message once the download finishes without failure. Only exe, bat and jar files are kept from opening this way. Many other executable, script, installer and shortcut types still open directly. Those should be held back too, while ordinary documents keep opening.

The check builds a FileInfo from model.FilePath and FileName and takes its Extension. It returns true only when DownloadCompleted is set, Failed is not, and the lowercased extension contains none of "exe", "bat" or "jar". That substring test is loose but fits three-letter names that rarely appear inside other extensions. I need a wider set: cmd, com, scr, pif, msi, msp, msc, vbs, vbe, js, jse, wsf, wsh, ps1, hta, cpl, lnk, reg, scf, inf, url, application, appref-ms and gadget.

Adding these to the substring list would wrongly block common files, because "js" is inside "json" and "inf" is inside "info". So I keep the existing substring test unchanged for the three old entries. I add a second, exact check that trims the leading dot and lowercases the extension, then compares it against the new list. The two results are OR'd inside the existing negation. Extension returns an empty string rather than null for files without an extension, so those still pass, and the surrounding catch stays as it is. Tests should check that .js, .PS1 and .lnk are blocked, .exe stays blocked, and .json, .info and extensionless files can still be opened.